Chests and drops can give gold, unlock an item, change an event or give a door key, but they cannot restore the player's health or mana. Designers want rewards that refill health or mana by a set amount, so that chests can serve as healing pickups.

The Reward class carries a RewardTypes enum and a rewardValue string. The string holds the gold amount or the item ID, and the reward logic switches on the type. ChangeEvent and DoorKey are left to their owners. Nothing restores health or mana, so I am adding two enum members at the end, after DoorKey, so that Unity's serialized indices for the existing values stay where they are. Each new case parses rewardValue as a float and passes it to increaseHealthBy or increaseManaBy on Singleton<InputController>.Instance.selectedPlayer. I will check that those methods exist and that they clamp to the maximum.

I am reusing rewardValue as text, as gold already does, and not adding a numeric field, which keeps the serialized data the same. The weak spots are a null selectedPlayer and a value that float.Parse cannot read, including culture-specific decimal separators. I also update the class comment. Tests should check that a HealthRefill or ManaRefill of a given amount raises the selected player's health or mana by that amount, and that the old reward types still behave as before.